The resize adorner's code is hard to follow and easy to misread. In the drag handlers, the variable holding the bottom edge's coordinate is called a height, and the snapped bottom edge is called a new top. Several handlers compute a parent element they never use. The snapping helpers misspell "original" throughout, and one local called a snap size actually holds half the grid pitch. Please clean this up so names say what the values are and dead locals are gone. Resizing and snapping must behave exactly as they do now.

The bottom-side resize logic is repeated in several thumb drag handlers. Each one reads Canvas.GetTop and adds Height minus 1.0, which gives the coordinate of the last pixel row. It stores that in a variable named oldheight. It then snaps it with SnapPosAdd into a variable named newTop, and passes both to SnapSubtractChanges to get vAdj. The existing comment already says this is the bottom edge and not a height. So the names contradict the comment, and "newTop" next to a real oldTop in the same method is an easy trap. I will rename them to oldBottom and newBottom everywhere this block appears. On the right side, oldright becomes oldRight to match newRight and the camel casing used elsewhere.

Most handlers also declare parentElement from adornedElement.Parent and never read it, and CreateMoverThumbs declares an unused adornedObj. These are dead locals. Taking them out only drops unused property reads, so nothing observable changes. Before deleting, I still want to confirm that each one really has no later reference in its method.

The snapping helpers spell "orginal" in parameters and locals, including a local Orginal and orginalPosMulByGridSize. I will fix the spelling throughout. In SnapPosAdd and SnapPosSubtract, the local snapSize holds _snapSize / 2. The comment calls it the rounding threshold, not the snap size, and its name sits uncomfortably close to the field. Calling it halfSnapSize makes the threshold test, ModulusScope >= halfSnapSize, read correctly.

SnapAddChanges needs more care. Its second parameter is named orginalChange, but the snapping branch subtracts it from adjustedPos. The doc comment describes it as the distance from the second argument to the snapped position. That means it is used as a position, so I will name it originalPos, matching SnapSubtractChanges. With snapping off, the method returns that argument unchanged, and renaming does not touch that branch. Whether that return value suits its callers is a separate question I should look at on its own. For SnapSubtractChanges, only the typo in the third parameter changes, to originalChange.

I considered merging the repeated bottom and right blocks into a helper. I decided against it because the goal is renaming with zero behavior change, and restructuring the handlers would make that harder to verify. Renaming parameters is only risky if some caller passes them by name. I need to check the call sites of these private helpers, but they probably all pass arguments by position.

Tests should pin down that results do not change, so the same checks pass before and after. For SnapPosAdd with a pitch of 10 and snapping on, a target of 27 should give 27.5 and a target of 22 should give 17.5, as the doc comment states. The odd-pitch case should be covered too: a pitch of 9 uses a threshold of 4. Negative targets truncate toward zero, and that behavior should hold. With snapping off, the raw drag delta should pass straight through to the Width and Height changes. Width and Height should still be clamped at the thumb's DesiredSize. For bottom-only drags, Top should stay where it was. Because the helpers are private, these checks probably have to go through the drag handlers.